Thermal distributors (ThermischerVerteiler) cannot take part in the labelling feature, and they do not expose their designed article as a Datanorm link. Other heating components are being brought onto the shared label and Datanorm contracts. Distributors should be labellable like the rest, with their label type, object id, label layer and Datanorm link available consistently.

ThermischerVerteiler today derives from KomplexesBauteil and implements IBauteilMitInitMethode, IstEingeschränktesMaterialListenBauteil and IBauteilMitVerteilerProdukt. It holds its designed article in AusgelegterArtikel, but it offers none of the members that the labelling contract (IBeschriftbar) expects, and it has no DatanormLink property. I will add the members directly in the class. GetBeschriftungsTyp returns the runtime type name. BeschriftetesObjektId forwards to ObjectId. BeschriftungsLayer is a plain settable property, because the drawing assigns the layer and the component does not decide it. DatanormLink reads and writes AusgelegterArtikel. Forwarding to AusgelegterArtikel rather than adding a separate field means the two can never drift apart, and it probably keeps persistence unchanged. I also drop the now-unused NameMetadata using.

HydraulischeWeiche needs the same members. The terminal heating components, the mixer and the valves only need the DatanormLink forwarder. I still need to check where IBeschriftbar and IBauteilMitDatanormLink are declared and whether these classes should list them explicitly. A test should pin down that setting DatanormLink updates AusgelegterArtikel and the reverse, and that the label type of a concrete distributor is its subclass name.